The appliance emulator used by the nucleus handler tests carries conveniences that only these tests need: a canned-reply shortcut, a log of every request it received, and a switch that makes it stop answering. The emulator should stay a plain simulator of the appliance, with the tests doing their own recording and setup. The tests must keep checking the same behaviour: discovery and project data parsed from replies, the ENTER_IAP reset request sent during programming, and a timeout when nothing answers. They should rely only on the emulator's general per-request hook and the simulated device's send callback.

Today the tests lean on three emulator members. `appliance.Reply(api, opcode, replyOpcode, payload...)` sets up a single feedback answer. `appliance.Requests` is asserted against to prove the IAP reset request went out. `appliance.Silent = true` makes the appliance ignore everything so `GetProjectData` times out. Other files are dropping these from the emulator, so the test file has to get the same effects from what remains. That means `appliance.On(api, opcode, handler)` and the `device.OnSend` delegate, which takes target, sap and payload.

For canned replies I'm adding a small private helper in the test class with the same signature the tests already call. It registers a handler through `appliance.On` that returns one `RevealPacket(api, replyOpcode, Node, 0, true, payload)`. Keeping the signature means the discovery and project-data tests only lose the `appliance.` prefix, and their payload bytes stay the same. I'd rather not inline `appliance.On` lambdas in every test, because the one-reply case is common enough to deserve a name.

To record requests, I wrap `device.OnSend` in the constructor. The emulator's constructor has presumably already installed its own handler there, so I capture that delegate after `new ApplianceEmulator(device)` and install one that records and then forwards. Order matters. The wrapper has to be in place before `NucleusHandler` is built and the broker is started, or early traffic could be missed. The wrapper only records when `sap == RevealPacket.SAP`. It builds a `RevealPacket` with API from `payload[0]`, `FullOpcode` from `payload[1]` and the rest as `PayLoad`, and stores it in a `List<RevealPacket>`, which needs `System.Collections.Generic` and `ZalreLin.Packets`. The IAP assertion checks `r.OpCode == 1`, but I'm setting `FullOpcode`. I still need to check that `OpCode` is derived from `FullOpcode` in a way that gives 1 for the reset request, and that a reveal payload always has at least two bytes before I index into it.

For the silent case, the simplest equivalent is `device.OnSend = null`. That removes both the emulator's answer and my recording wrapper, so nothing ever replies. This only works if the simulated device tolerates a null `OnSend` when the handler sends. I need to confirm that, because if it throws instead, the test would fail for the wrong reason rather than showing a timeout. A handler that returns no packets would be the alternative, but a null callback expresses "nobody is listening" more directly and doesn't depend on a particular api/opcode.

One subtlety: the wrapper calls the captured `answer` unconditionally. If a test ever constructs the emulator in a way that leaves `OnSend` unset, that call would fail. I expect it is always set in this fixture, but a null-conditional call would be cheap insurance.

The tests should still pin the same outcomes as before. Discovery reports the node and its APIs from the two canned replies. Project data fields are parsed from the concatenated reply. Programming completes, the recorded requests contain an API 9, opcode 1 packet whose third payload byte is `ResetMode.ENTER_IAP`, and the IAP flash holds bytes 0x10 onward starting at 0x2000. A silent appliance yields a timeout from `GetProjectData(Node, 0, 0, 300)`. No assertion needs to change beyond where the requests come from.